The policy code refers to signature rules and protect rules by the type names FenveNo and ProtectFenveNo. These names are unclear and say nothing about what the types hold. Refer to them as Rule and ProtectRule everywhere, so the policy filtering code and AgentPolicy read plainly.

In this file, the policy filter narrows newPolicy.SigRules with a FindAll delegate whose parameter is typed FenveNo. When protect is off, it sets ProtectRules to an empty List of Protect.ProtectFenveNo, not null, so later code can still iterate it. Neither name tells a reader that these are rule types. The rename means every reference must move together. That includes AgentPolicy in its several namespaces, with its constructors and Copy(), the other filter routines, and RemoveDisabledSignatureBasedRules. A mismatch anywhere would fail the build, since SigRules and ProtectRules are now declared as List of Rule and List of ProtectRule.

Behaviour should not change. The filtering conditions stay as they are, and so do the empty-list replacement and the shallow copy. One AgentPolicy comments that SigRules and ProtectRules are part of the Agent–Sensor contract and must not be renamed. I keep those property names and change only the element types. I still need to check whether serialization depends on the type names. Existing tests should pass after updating the type references. A test should confirm that ProtectRules is an empty list, not null, when protect is disabled.